Several customs document tables are compiled out today: ArrivalInfo and DecisionDeferralImpCustomsDuty, plus others such as TDSolution, MinPromLicence, RailwayBillFinn, DTSout, GoodSearchResponse, ReturnExpressCargoDeclaration and AutoBill. Their version-to-class lookups only exist when ALBMODEL_ALL_DOCS is defined, so in the normal build a lookup for these documents by format version finds nothing. These document classes should now be part of the default build, with every version in their tables resolving to the right class. Documents whose classes still do not build must stay excluded.

In this file, the `using` for the ArrivalInfo namespace and two lookup builders are wrapped in `#if ALBMODEL_ALL_DOCS` with the note that the document class is not built yet (see AlbModel.csproj). The two builders are GetDocTypeCacheArrivalInfo, which maps each version up to 5.26.0 onto ArrivalInfoType_187, and GetDocTypeCacheDecisionDeferralImpCustomsDuty, which maps every version onto DecisionDeferralImpCustomsDutyType_100. With the symbol undefined, neither table exists. The underlying cause is that the generated classes were left out of the build. Now that those classes compile, the guards only hide working tables.

I take off just those guards and the guard on the `using`. The AutoPreliminary block stays guarded, and I leave it as it is. I could define ALBMODEL_ALL_DOCS in the project instead, but that would also switch on documents whose classes still don't build. So I lift the guard on each document separately. The same goes for the partial-class file: it holds partials for classes that still don't compile, so I wrap those partials in the symbol. The AIRSHOPWB builder in LorvaVelPriledorDocs needs a guard too, probably because its class falls out of the build. AlbModel.csproj probably needs its include list updated to match, which I still need to check.

A test should build without the symbol and look up each newly enabled document at a listed version, such as 5.26.0, checking that it resolves to the expected class. It should also check that versions left out of a table, like 5.10.0 in the DTSout table, still find no class. The tables rely on TryAdd, so a duplicate key would be dropped silently. Counting each table's entries against the shared version list would catch that.